Entering a marriage misbehaves when the person added has parents already in a family. The program asks which family to use. It then clears the parent and spouse panels, and clearing a parent in a marriage also clears that parent's child, who is the person just entered. The family chooser can then come back again and again. The editor tests answer every chooser with its first item, so in that case they hang instead of failing. Choosing a family should keep the person just set. If a chooser reappears, the test should stop and report the problem.

When the family chooser has entries, the function that offers it first clears ParentsCon and SpouseCon so the chosen family's parents can be filled in. The comment there already states the intent: parents already entered stay, and clearing happens without cascading. The plain Clear() call does cascade, though. Because a parent cleared in a marriage clears its child too, this wipes out the individual who was set just above. I think that is why the chooser can come back. The person is gone, the program goes looking for a family again, and it offers the same choice. The fix is to call Clear(False) on both controls so the cascade is skipped. I still need to check that passing False only suppresses the cascade into the child and leaves the rest of the clearing as it was.

On the test side, FirstChoice selects index 0 in lstFamilies and clicks cmdOK every time it is called. If the program shows the chooser in a loop, that answer keeps it going forever and the test run never ends. I'd rather the test fail with an assertion that tells me what went wrong. So FirstChoice becomes a function that returns a fresh handler, and the handler keeps its own Answered flag. The first chooser gets the first item and OK. Any later one is cancelled, which should break the loop and let the assertions that follow report the wrong state. Each call site then passes FirstChoice() rather than AddressOf FirstChoice. A new closure per Answering call matters: the marriage test uses the chooser twice, once when William is added and again when saving. Those two moments need separate flags, or the second legitimate chooser would be cancelled.

I considered counting the choosers and asserting on the count inside the handler. An exception thrown from inside a dialog handler may not come back through Answering cleanly, though; that still needs a look. Cancelling is the gentler route. It only relies on the dialog having a cmdCancel button, which the click helper will complain about if the name is wrong.

While I'm here I'll tidy two small things. The reflection chain that reaches My.MyProject.Forms appears both in OpenMainWindow and in CloseMainWindow. A single shared read-only MyForms field removes the duplication, and both helpers reach frmMain through it. This assumes the Forms object is the same instance for the whole run, which is probably true since it is a static property of the application's My project. Also, the Private Shared LastSave field sits between the summary comment and Save, so that documentation attaches to the field. Moving the field above the comment puts the summary back on Save.

What the marriage test should pin down follows from this. After AddPerson(Main, 3) with the first family chosen, William must still be in ConIndividualNameID with ID 3. His wife must be 6, his father 1 and her father 4. The existing assertion on those four IDs already covers it. If the cascade came back, that assertion would fail instead of the run hanging. The save step then has to produce the F3 marriage record and William's religion entry with the 15 Aug 1879 date and the source reference, which the existing pattern matches check.

One edge case remains. If the program legitimately showed the chooser twice within a single action, the second answer would now be Cancel. No current test expects that. A future test that does would need its own handler.